Converting a date-time parameter to or from text permanently switches the calling thread's culture to en-US. Everything else running on that thread then formats and parses numbers and dates the US way. The text should stay in the fixed US form and still round-trip, but the thread's culture must be left as it was.

Right now both ToString(DateTime) and FromString assign a new en-US CultureInfo to Thread.CurrentThread.CurrentCulture. Then they call the culture-sensitive value.ToString() and Convert.ToDateTime(str). The assignment is never undone, so a German UI thread, for example, silently becomes en-US after any date parameter is serialized. The comments already admit this. What the code actually needs is a format provider, not a thread-wide setting. So I'll pass new CultureInfo("en-US", false) directly to DateTime.ToString(IFormatProvider) and to Convert.ToDateTime(string, IFormatProvider).

Saving the old culture and restoring it in a finally block would also work. It is clumsier, though, and the thread would still be briefly wrong if anything else read it during the call. The existing catch in FromString stays as it is.

The test should switch the thread to de-DE and then check that formatting 2021-03-04 14:05 gives "3/4/2021 2:05:00 PM". It should also check that "12/1/2020 8:00:00 AM" parses as December 1, and that the thread culture is still de-DE afterward. The test file needs System.Globalization and System.Threading.